The user-control fields in the NET error pages Actions part are typed with the ASP.NET-generated `ASP.*_ascx` classes. Those classes exist only after the site is compiled, so the project can't build as a normal code-behind project. The fields should be typed with the controls' own code-behind classes.

Right now `web_parts_Modules_NETErrorPages_Actions` declares `AddCustomError` as `global::ASP.web_parts_modules_neterrorpages_addcustomerror_ascx` and `Settings` as `global::ASP.web_parts_modules_neterrorpages_settings_ascx`. Those `ASP` namespace types are produced by the page compiler from the .ascx markup. Any code that is compiled on its own, outside that pipeline, can't resolve them. The fix is to type the fields with the code-behind classes, `web_parts_Modules_NETErrorPages_AddCustomError` and `web_parts_Modules_NETErrorPages_Settings`. The generated `_ascx` classes probably derive from these, so the runtime can still assign the declared controls to the fields. I'd rather do that than keep the `ASP` names and add a reference to precompiled output.

This is the same kind of edit as elsewhere, for example `DirectoryBrowser`, `FileBrowser` and the AppPools parts, so the whole project should be swept the same way. I still need to check that both target classes exist with those exact names. I also need to check that the public members callers rely on are defined on the code-behind classes, not only on the generated types. A build with no `ASP.` type references left is the real test. Loading the Actions part and opening both modals would confirm the fields are still populated.